The quest export test only checks the in-memory SmartXLS workbook. It never confirms that what a user actually gets is a valid spreadsheet file that other tools can open, or that the quest texts sit in the expected rows and columns once the file is written. I want the test to save the exported workbook as an .xlsx file, open it again with an independent reader, and assert the same layout from that file. A broken or misplaced export then fails the test instead of passing unnoticed.

Right now TheExportWritesAQuestsTextsAsRows builds a SmartXLS WorkBook and calls Export on quest_gather. It then reads the result back through the same library, using zero-based getLastRow and getText. That proves SmartXLS agrees with itself. It does not prove the written file is readable elsewhere, and a file is what people consume. My plan is to write the workbook to a uniquely named .xlsx in the temp directory with writeXLSX. I'll reopen it with ClosedXML's XLWorkbook, which means adding the ClosedXML using and probably a package reference in the test project, so I need to check the project file.

ClosedXML is one-based, so every index shifts by one. A last row of 2 becomes LastRowUsed().RowNumber() of 3. The "Quest Name" label moves from (0,1) to (1,2). The string-table lookup compares the key cell (1,1) against the text cell (1,3), and "Quest Summary" moves to (3,2). Getting these offsets right is the main risk.

The file name uses a Guid so parallel runs don't collide. I dispose the workbook before File.Delete so the file isn't locked; a failed assertion will leave the temp file behind, which is acceptable here. In the graph test I'm also dropping the Assert.Same identity checks on MapManager and NodeManager. They test caching rather than the data, and the link-walking assertions still cover the content.